In TransitionWorkTaskAsync, the work task loaded by mobile work order sequence and current user sits in a local named "tmp". That name says nothing about what it holds. The local should describe its content, in line with the naming cleanup across the data services, so the method reads clearly.

The overload that takes a mobileWorkOrderSeq calls WithDataContextAsync with the method name "TransitionWorkTaskAsync". Inside, it runs GetWorkTask with the context, the sequence and _userInfo.UserId. It stores the result in a local called tmp and passes that to the other TransitionWorkTaskAsync overload along with the options, the auto flags and the four restore timestamps. The only problem is the name. "tmp" hides that the value is the user's work task, and the other data services are having placeholder names like tasks1, pts2 and query2 replaced in the same way.

I'll rename the local to workTask. That matches the GetWorkTask call that produces it and the overload's parameter role. This is purely a rename inside one method: the arguments, their order and the method label stay the same, so nothing else needs to change. No new test is needed. The existing transition tests should pass unchanged, since the behavior is the same.